The Local Agency Shipments screen cannot be worked under Mono. In the shipment grid, the Type column neither shows a row's saved type nor keeps the value a user picks. Add Row does not move to the new row, so the user types into whichever row was current before. Reading the current season or agency when nothing is selected can also fail. The screen should behave the same on Mono as on .NET: types display and save correctly, Add Row lands on the new row, and an empty selection reads as no item.

Today the Type column (CboType) is bound to the shipment-type code list. It shows LongDc and stores AssignedCd through DisplayMember and ValueMember. Under Mono, a combo cell with a DataSource does not turn the displayed text back into the value. It also does not show the cell's existing value. So the column looks blank and a user's pick never reaches the bound item. I could try to work around this with cell formatting or parsing events. But the simplest way to make it reliable is to drop the DataSource and fill Items with the AssignedCd strings themselves. Then the shown text and the stored value are the same thing, and Mono has nothing to convert. The cost is that users see codes instead of long descriptions. I'll note that in a comment so nobody restores the binding later.

In the Add Row handler, bsFmGrowingSeasonDetail.AddNew() on Mono leaves Position where it was. The next lines then take grdShipment.CurrentCell.RowIndex and call BeginEdit on what is really the old row. AddNew returns the new item, so I'll set Position to IndexOf of that item. After that, the grid's current row is the new one before the code picks column 0 and opens it for editing.

The CurrentBoundItem and CurrentBoundHeaderItem properties check for Nothing and then read Current. On an empty or freshly reset source, Position can be -1, and on Mono reading Current at that point probably does not return Nothing cleanly. Adding a Position >= 0 guard ahead of the Current check keeps the documented contract: both properties return Nothing when there is no current item. Callers that already handle Nothing need no change. It is still worth checking whether any caller assumes a non-empty list.

Tests should drive the screen as a user does. They open it, pick this year's season and an agency, click Edit, then Add Row. They should assert that the current row is the new last row, then type a record date and pick a Type code. After Save and a reopen, the chosen code must show in the Type cell. The agency combo should start with no selection and read back as Nothing without raising.